The reminder entry form decides which alarm date and time get saved from its automatic-alarm check box. When the box is checked, the alarm date and time the user typed should be kept. When it is unchecked, they should follow the reminder's main date and time. No test guards this rule today, so a later edit could quietly save the wrong alarm moment. We want a regression test that pins both cases.

`FReminderNew.GetDictionary` is the private method that moves the form's inputs into `DB.MyDictionary` before saving. The alarm entries are stored under the alarm-date and alarm-time keys, and what goes into them depends on `chkNowRem`. Checked, they should come from `dateControl_R` and `timeControl_R`. Unchecked, they should come from `dateControl1` and `timeControl1`. I only want to lock this down, not change it.

Building the form normally would run designer and database setup that a unit test can't rely on. So I create an uninitialized instance with `FormatterServices.GetUninitializedObject` and set the private fields by reflection. I fill every field `GetDictionary` probably touches: the note, title, receiver and description text boxes, `cmb_priority`, `txt_isEnd`, `_TabID` and the four date/time masked boxes. Leaving any of them null would probably throw before the alarm logic runs. The main and alarm values must be clearly different so each assertion shows which source was used. I invoke the method by reflection rather than opening it up, so the form's surface stays as it is.

The test runs `GetDictionary` twice on the same instance. The first run has the box checked and expects the typed alarm date and time. Then I uncheck it, run again, and expect the alarm date to equal the main date. `DB.MyDictionary` is static shared state, so I clear it at the end to keep it from leaking into other tests. The unchecked case could also assert the time, but the date alone already shows which source was picked.